Paths that use forward slashes, or a mix of "/" and "\", break the project and file handling. Loading a project, opening a batch file or picking data files fails or yields wrong folder and file names, because only backslashes are treated as separators. Both separators should work, so that the remembered dialog folder, the project path and the batch file name always come out right.

Every place that splits a chosen path in Main uses LastIndexOf("\"). This happens when load_proj derives proj_path from the project file name, when the open-project handler and the recent-project branch set dial_init_path, and when the batch dialog takes bf1 as the text after the last separator. With a path like "C:/data/proj.txt", LastIndexOf returns -1. Substring(0, -1) then throws, and the bf1 case quietly returns the whole path. A mixed path splits at the last backslash instead of the real last separator. The same pattern appears in F1 and the F2 partials, so they need the same fix. Two spots in F2 also subtract 1 from the index, which cuts the last character off the folder name. That should become plain LastIndexOfAny too.

I am switching to LastIndexOfAny with both "\"c and "/"c rather than to Path.GetDirectoryName or Path.GetFileName. This keeps the existing index-based pattern, including the F1 code that computes the file name from the same index, so the results should be the same as before for ordinary backslash paths. Path.GetDirectoryName probably behaves differently for root paths and trailing separators. One edge case stays open: a name with no separator at all still gives -1. Tests should cover forward-slash, mixed and backslash-only project paths, and check that proj_path, dial_init_path and bf1 come out right in each case.